The refresh timer never stops on its own when the note field holds a count, because the stop check looks for the word "Serial" and never sees a number. When the count reaches 0, the timer should stop and the footer branch should run, instead of ticking on.

Today the tick handler turns RefreshTimer2 off in the else branch only when NoteTextBox.Text equals "Serial". The nearby comment already says a numeric NoteTextBox keeps the timer running, so a count counting down to zero never matches. The timer keeps ticking, and the footer code inside that branch is never reached. The fix is to compare against "0". I am not adding numeric parsing, because the field is compared as text everywhere else in this handler. This is an exact string match: "00" or " 0" will not stop the timer. Option Compare Text makes no difference for a digit.

I also reword two comments. The Option Compare Text example no longer uses "serial", since that word is no longer matched. The timer comment now says any count other than "0" keeps it running. A test should check three things: "0" disables RefreshTimer2 and reaches the footer branch, a value like "3" leaves the timer enabled, and the blank ModeComboBox path still stops the timer as before.